When input in the dialog becomes invalid, the wide button stays clickable even though the other non-cancel buttons are disabled, so the user can confirm invalid input through it. The wide button should follow the same enable/disable rule. The dialog's default action should also match the yes button.

Today ChangeButtonsEnabledValue builds its list from cancelButtonLCI, yesButtonLCI and noButtonLCI only. The comment even notes that the wide item is left out. It then sets Enabled on every BaseButton in that list whose DialogResult is not Cancel. So longButtonLCI's button is never disabled during invalid input. The simplest fix is to add longButtonLCI to that array. The existing Cancel filter still keeps the wide button enabled when its DialogResult is Cancel, so the dialog can still be left. I also drop the stale part of the comment.

In the button-visibility setup, after cancelButtonLCI and noButtonLCI get their ContentVisible values, I set defaultAction to yesSimpleButton.DialogResult so the default follows whatever the yes button now stands for. I still need to check how defaultAction is read later, probably in ArrangeButtons, and whether other files rely on it.

A test should cover two cases with invalid input: a wide button with a non-Cancel result becomes disabled, and one with Cancel stays enabled.